The private flag in the Wear class that gates dragging, pointer handling and the Done transfer is spelled "_Interactibe". The typo makes the field awkward to search for. It also reads like a mistake in every guard clause that checks it, and in the comment in Done that explains it. Please correct the spelling throughout the class, including that comment, so the name matches the word it means. Behaviour must not change at all. Dragging, pickup and release, the one-shot transfer in Done, and Activate and Deactivate should all work exactly as they do now.

The Wear component keeps a private bool, currently named _Interactibe, that decides whether the item responds to input. It is set to true at the point where the origin position and index are captured. OnEndDrag checks it before doing anything. OnPointerDown, OnPointerUp and OnDrag check it together with GameManager.Instance.mWasher.buse. Done uses it as a one-shot latch: it returns early if the flag is already false, otherwise clears it and calls TransferToTarget. Activate and Deactivate set it directly. The only problem is the misspelled name, which makes the code harder to read and search.

Since the field is private, a plain rename to _Interactable inside this class is all that's needed. No other file can reference it, and Unity does not serialize private fields without an attribute, so scene and prefab data should not depend on the name. I'll still take a quick look to make sure no [SerializeField] or reflection-based lookup touches it. The public surface stays as it is: Activate, Deactivate, Done, OnTransfered and the event handlers keep their names. I'm keeping the change to just this identifier and the comment in Done that mentions it. The name buse on the washer is also unclear, but renaming it would reach into other code and is a separate decision.

I need to cover every occurrence so nothing still refers to the old name: the declaration, the initialisation, the three pointer and drag guards, OnEndDrag, Done with its comment, Activate and Deactivate. A missed one would simply fail to compile, so the compiler backs up the sweep. I'll keep each condition's logic and the order of the early returns exactly as they are, so behaviour cannot drift.

There is nothing new to test, but existing behaviour is worth pinning. With the flag false, drag, pointer-down and pointer-up do nothing, and so does OnEndDrag. Calling Done twice triggers TransferToTarget only once. Deactivate followed by Activate restores interaction. If those checks still pass after the rename, the change is purely cosmetic, as intended.